Clicking a link label in the CyreZo forms (the website link, the invoicing link and the other link label) crashes the application whenever the browser cannot be launched, for example when Internet Explorer is missing. A failed link click should not bring down the app. It should be logged through the usual bug handler, and the user should be able to carry on working.

Each MouseUp handler here (LinkLabel1_MouseUp, lnkLblInvoicing_MouseUp, lnkWebsite_MouseUp) calls Process.Start("iexplore.exe", ...) directly and passes the label's Text as the argument. If the executable can't be found or the start fails, the exception goes up out of the event handler unhandled. In a WinForms app that probably ends in the unhandled-exception dialog or a crash. Another form has its own lnkWebsite_MouseUp with the same call, so I'll guard that one as well to keep them consistent.

I'm wrapping each call in a try/catch and sending the exception to GUIContext.AppBugsHandler.Log with the "CyreZo" tag, since that is the project's existing logging route. I'm keeping the per-handler duplication rather than pulling it into a shared helper, because that keeps the edit small across both files. Switching away from iexplore.exe to the default browser would be a behaviour change, so it is out of scope. I'm catching the broad Exception type on purpose, because Process.Start can fail with more than one exception type. A test should simulate a failing launch and check that no exception escapes the handler and that exactly one log entry is recorded.